The progress-window code in the async tasks library refers to enum values that do not match the library's real types: a stop status and a progress-bar kind. The project does not build. The code should use the real names so that cancel polling and the percent-completed progress bar work again.

The polling loop breaks when `_taskIsOver` is set or when `_asyncTasksManager.CurrTaskStopRequestedStatus` differs from `TaskStopType.Running`. The progress-bar setup checks `ProgressBarType.CurrentProgressPercentCompleted`. Neither name matches the types. `ProgressBarType` defines only `ContinuoslyRunningProgress` and `PercentCompletedProgress`. The stop status is probably the manager's nested `AsyncTasksManager.TaskStopRequestedStatus`, and its idle value is `TaskStopNotRequested`. I could rename the enum members, or add aliases to match this file. I'd rather point this file at the definitions, because other code probably already uses those names and the misspelled `ContinuoslyRunningProgress` is part of the public surface.

For the loop, I keep the "not equal to the not-requested value" form rather than testing for a specific stop value. That way Cancel, a programmatic stop, or any later stop kind all end polling. The rest of the file and any other callers still need a check for the old names.

A test should pin down three things. First, the project compiles. Second, cancelling a running task makes the polling loop exit. Third, a handler with `PercentCompletedProgress` gets the percent-completed bar created.